The helper methods in the checked-list-box UI class (SetItemValue, GetItemValues, GetValue and SetItemCheckedValues) are hard to read and maintain. Locals carry meaningless names such as flag, flag2, text, str, str2, array, array2, b and obj. Loops cast items by hand, and some temporaries exist only to be returned. I want these methods cleaned up so the names say what the values mean and the control flow is direct. Behaviour must stay exactly the same, because callers depend on the comma-joined output format and the exact, case-sensitive ID matching.

Right now GetItemValues walks Combo_.Items as plain objects. It casts each one to CheckedListBoxItem and stores the CheckState test in a variable named @checked. It then builds the result through three temporaries, text, str and str2, which together just append a comma before every value after the first. SetItemCheckedValues declares flag at the top and assigns true at the end only to return it. It assigns the split array to array2 before looping, and it keeps the comparison in flag2. SetItemValue opens with a flag that really means "source is null or empty". None of this is wrong, but a reader has to decode every method to see that it is simple.

The fix is purely a readability pass. I rename flag in SetItemValue to isEmpty, text to values, str2 to separator, and array to checkedIds. The inner loop variables become itemValue and checkedId, and GetValue's parameter becomes item. Typing the foreach in GetItemValues as CheckedListBoxItem lets the compiler emit the same cast, so the explicit cast line goes away. In the other places I inline the single-use booleans and temporaries. I considered going further, for example rewriting the join with string.Join over a LINQ filter, or breaking out of the inner loop once a match is found. I am holding off on that. Either change shifts the code's shape more than a rename should, and the early break would change how many times SetItemChecked is called when an ID appears twice. I want the result to be obviously equivalent to the old code.

A few edge cases need to behave exactly as they do today. GetItemValues still returns an empty string when Combo_ is null or has no items. The separator logic still yields "3,7" with no spaces. SetItemCheckedValues still returns true unconditionally, even when the combo is empty. It still dereferences Combo_.Items without a null check on Combo_ and splits CheckedIDs_ without a null check, so a null argument throws just as before. The foreach cast in GetItemValues throws InvalidCastException on a non-CheckedListBoxItem entry, the same as the old explicit cast. GetValue keeps its hard cast to UICheckedListBoxControl.

Nothing outside this file should need to change. Every public signature keeps its name and parameters, and the renames only touch private or local names and one private parameter. It is still worth searching the project for any reflection or named-argument use of GetValue's parameter before I rename it, though that is unlikely.

Tests should fix the current behaviour in place. GetItemValues should return "" for null, empty and none-checked combos, and "3,7" when items with values 3 and 7 are checked. SetItemCheckedValues given "3,7" should check exactly those items. Given " 7" it should check nothing, and it should return true on an empty combo.